The fault-reply handling in the status code is hard to read. It is full of masks and casts that do nothing. Byte values are ANDed with 0xff, and the fault-action tests cast small constants such as 0x02, 0x04 and 0x08 to byte before a bitwise AND. Readers stop at each one and wonder whether it matters. I want these checks to state plainly which bits they test, with no change to when beeps, blink, messages or shut-offs happen. This matches the tidy-up going on across the rest of the project.

The fault path does two kinds of bit test. First it looks at the reply bytes. If all eight bits of msg[1] and the low six bits of msg[2] are set, it sets FaultBlinkActive and calls ErrorBeep with the fast beep. Then, if msg[1] is non-zero or msg[2] masked with 0x7f is non-zero, it sets the blink flag again and goes on to the next test. Later, for each set bit in b1 and b2, it checks FaultActionFlag. Bit 0x08 means switch everything off, 0x04 means switch off just that output, and 0x02 means show a message. Every one of those tests is written as FaultActionFlag[..] & (byte)0x0N.

None of this noise changes the result. msg is probably a byte array, so msg[1] & 0xff is exactly msg[1]. I still need to confirm where msg is declared. If it were an int array holding values above 255, dropping the mask would change the first test, so I have to check that before simplifying. The (byte) casts on the literals are harmless whatever the type of FaultActionFlag. C# promotes both operands of & to int anyway, so (byte)0x08 and 0x08 are the same value in the comparison. FaultActionFlag is probably a byte array too, since saveFaultAction formats each entry with ToString("X"). Either way, removing the cast is purely cosmetic.

I could keep the masks and add comments explaining that they are no-ops, but that only adds reading. I could also pull each "switch off if flag set, then skip unless the message bit is set" block into a helper. That is tempting, because almost identical blocks repeat for OC, IN, VV, O1 to O4, D1, D2 and MP. But the blocks differ in small ways: which index they read, which Turn…Off they call, and whether there is a shut-off step at all. Folding them together belongs in its own change, where those differences can be looked at on purpose. This time I only strip the redundant masks and casts and leave every index, bit, comparison and call order exactly as it is. That keeps the change easy to check by eye.

Both reply tests matter as edge cases. With msg[1] at 0xff and msg[2] having its low six bits set, both branches must still run on the same tick, as the comment above them says. When msg[1] is 0 and only bit 7 of msg[2] is set, the second test must still be false, because the 0x7f mask on msg[2] stays. That mask does real work, unlike the 0xff one, so I must not touch it. The 0x3f mask on msg[2] in the first test stays as well. Inside the loops, the 0x02 check still uses FaultActionFlag at index i in every case. The shut-off checks keep whatever index each one has today.

Nothing else has to change for this. The other files being tidied at the same time follow the same style: dropping pointless casts, inlining one-use locals, renaming unclear variables. No signatures change, so no callers are affected.

A test should pin down behaviour, not text. I would feed a small set of replies into the fault handler: msg[1] at 0 and 0xff, and msg[2] at 0, 0x3f, 0x7f and 0x80. For each, the test records whether FaultBlinkActive is set and how many ErrorBeep calls happen. Then, with a fixed fault bit set, it sweeps FaultActionFlag values over combinations of 0x02, 0x04 and 0x08 and checks which Turn…Off method runs and whether a message opens. The outcomes must match the current code exactly.